The batch download window currently offers connection settings for every link type at the same time. Whichever communication type the user chooses, the serial, network, TCP-RTU, remote/MQTT, Qualatia and socket-bridge settings areas can all stay on screen. That is confusing and invites filling in the wrong fields. The window should show only the settings area that fits the selected link type. When the user changes the type, the visible area should follow straight away, so the form always matches the chosen connection.

Today the window's constructor builds a BatchDownloadViewModel, assigns it straight to DataContext and does nothing else. Nothing ties the visibility of the settings panels (NetPanel, SerialPanel, Panel1380, RcMqttPanel, QualatiaPanel, SocketBridgeModbusTcpPanel, SocketBridgeRtuPanel) to the communication type. They probably all keep whatever visibility the XAML gives them, so they show regardless of what is in CommData.CommEnum.

I'll keep the view model in a local so I can use it after setting DataContext. Then I'll add one method that takes a CommType and sets every panel to Visible or Collapsed, with a small helper that turns a bool into Visibility. The grouping follows the enum. ModbusTcp goes to the net panel. ModbusRtu, Infrared, UserDefined, Dlt645Rtu, Profibus and DevModelInHeaderWithFixedAddrModbusRtu share the serial panel. TcpRtu and Dlt645TcpRtu use Panel1380. RemoteRtu, Dlt645RemoteRtu, RcMqtt350Modbus, Cloud and MqttQualatia use the RcMqtt panel. QualatiaRtu and the two socket-bridge types each get their own panel. A type in none of these groups collapses everything, which is acceptable.

I call the method once right away for the starting type, then hook CommData.PropertyChanged and call it again when the property name is "CommEnum". I could do the same with XAML bindings and a converter per panel. But seven panels with multi-value conditions would need a custom converter that takes type lists as parameters, and that is harder to read than one method in code-behind. This relies on CommData raising PropertyChanged with that exact name, which I still need to confirm. A test should check the initial state for each type, and check that switching types collapses the old panel and shows the new one.